When a second launch hands files to a window whose page is still loading, those files get sent before the page can receive them, so they may never open. They should wait and open together with the first file once the page reports it is ready.

FlushPendingOpensAsync returns early only while _web.CoreWebView2 or _openMapDir is null. Once WebView2 exists, a forwarded file gets copied and sent right away, even if the page has not yet posted its "ready" message. The page probably is not listening then, so the file is lost. The fix is to add the page-ready state to that same guard, keeping the queue intact until the page is ready. A second queue or a retry loop would be more than this needs. I still need to confirm that the "ready" handler sets _pageReady and then calls the flush, so the waiting files go out in one batch. The second launch should also forward full paths, because the running process probably has a different working directory.

The test should forward early.pdf before the ready message. It should then check that nothing opens after a short wait. After ready, the first batch should be exactly first.pdf and early.pdf, in that order. A later forward should still open on its own.